The Steam library scan handles the main Steam install twice. The registry's SteamPath and the libraryfolders.vdf entry name the same folder but spell it differently, so games there can show up twice. Each library folder should be scanned only once.

The enumerator reads SteamPath from the registry and, when steamapps\libraryfolders.vdf exists, collects every "path" value from it. It then prepends the Steam path and removes duplicates with Distinct under OrdinalIgnoreCase. That comparer only ignores case. SteamPath is stored with forward slashes, while the vdf lists the same main library with backslashes, so the two strings never match. The main library gets walked twice, and every app under its steamapps folder is probably yielded twice.

I plan to pass each entry through Path.GetFullPath before the Distinct. Replacing slashes by hand would fix only this one difference. Full-path normalization also handles mixed separators, and probably "." or ".." segments and doubled separators. I'll keep the case-insensitive comparer for drive-letter and casing differences. GetFullPath can throw on a malformed vdf entry, which is worth a look. A test should feed in a forward-slash SteamPath and a backslash vdf path to the same folder and check that the folder is scanned only once.